When a yes/no question is formed, the -ne particle lands in the wrong place for a preposition-plus-noun part: it splits the noun mid-word instead of following it. The coloured copy of the question also loses the part's colour. Both the plain and coloured questions should read correctly.

AddNeToPart chooses a colour opening for the part in the Select, for example "{\cf12 " for part 4. It then immediately resets cc to an empty string, so the coloured text never carries that colour. That reset has to go.

The part 4 split point is wrong as well. Once LenBeforeSP holds the first space, the code calls InStr on Mid(s(0), LenBeforeSP + 1). That returns a position relative to the substring, but the result is then used as an absolute index into s(0) for Left and Mid. For "a regibus fortibus" the cut falls inside "regibus". I could add the offset back by hand, but InStr's start-position overload gives the absolute position of the second space directly, which reads more clearly. If there is no second space, it returns 0, and the existing LenBeforeSP > 0 check still applies.

The \ul adjustment before this step affects the starting offset and probably still needs a look for underlined part 4 text. The tests should pin down both quest(0) and quest(1) for a single-word part 0 and for a part 4 with a preposition, noun and adjective. In each case -ne should follow the first word, or the noun after the preposition, and the coloured group should stay open around it and close at the end.